The V4_6 message-pull converters reach the shared copy helper as `Copy.CopyValue`, while other converters name it plain `CopyValue`, and the browser close-application converter also spells out `CopyTo`'s type arguments. The call sites should read the same everywhere, with no change in conversion behaviour.

Each converter here builds a copy map, creates an empty output object and calls `CopyTo` on a fresh helper. The flag is false when filling a toolkit object such as `ReqDeleteObject`, and true when filling a protocol message such as `DevResExtDeleteObject`. Only the way the helper is named differs: the `Copy.` prefix here and unqualified elsewhere. In the browser converter, the explicit `<AppReqExtCloseApplication, ReqCloseApplication>` is probably redundant because the compiler can infer it from `input` and `output`. I will drop the prefix and the explicit type arguments rather than add the prefix everywhere, because the unqualified form is already in use.

Every file has to resolve `CopyValue` unqualified. I still need to check for the right using directive, and make sure no other `CopyValue` type in scope makes the name ambiguous. Inference should pick the same types as before. The flags and copy maps stay the same. A test should check that the project builds and that sample conversions in both directions give the same field values as before.